Flipping a model animation mirrors each frame about its centre but also shifts the frame so its centre ends up at the origin. A flipped model therefore jumps out of place. Flipping should mirror each frame in place, with the centre left where it was, on whichever axis is chosen.

In ModelAnimation.Flip, each vertex on the chosen axis is set to the negation of its offset from the frame centre. The centre is subtracted but never added back, so the result is a mirror about the origin of a centred copy. For a centre X of 2, a vertex at 5 becomes -3 when it should become -1. The same mistake is repeated in the X, Y and Z branches. The correct reflection is centre minus offset, so I'll apply that in all three branches rather than patch only X. I'll also update the inline comment so its worked example matches the new behaviour. I'm leaving the if/else-if structure on the axis bits alone, since it is separate from this fix.

The test should use a frame whose centre is not zero, otherwise the old and new formulas give the same answer. Two points at X 1 and 3 have centre 2. Flipping on axis 1 should swap them to 3 and 1. The old code would give 1 and -1.